The quest event code does not build cleanly or reads misleadingly. Calls to the batched objective-event message helper label their arguments with names such as eventType, objectiveIndex, i16_1 and b_2, and these labels are probably not the helper's real parameter names. The calls should compile and send exactly the same objective updates as before.

Two loops in this quest container call worldState.QuestManager.GetBGSQuestObjectiveInstanceEventBatchedEventMsg. One sends event codes 0x4 and 0x1 with state 0x1 for an objective. The other sends code 0x3 with state 0x3. Both pass their trailing values as named arguments: eventType, objectiveIndex, objectiveState, i16_1, b_1, i32_1, objueid, by, i16_2 and b_2. Other quest files call shared helpers such as PublicEvent, BuildNPC and CreateAndSpawnObject with labels that differ from file to file. That suggests the labels were guessed and probably do not match the real signatures. A wrong label either fails to compile or gives a false picture of what each value means. I still need to check the helper's declaration to confirm this.

Renaming the labels to the real parameter names is one option. Dropping the labels and passing the values in the same order is simpler and cannot drift from the signature again. Positional arguments depend only on order, so I have to keep the three lists first, then 0, false, 0, null, 255, false, true, exactly as they are now. The same cleanup is needed in the other quest files that call helpers this way. A test should confirm that the project builds and that both objective updates still produce the same messages.